Incrementing an item number fails when it has exactly one more identifier than its schema has tiers; the lookup overruns the tier list instead of falling back to the last tier. Leading filler is also trimmed with the wrong filler character. Both should work so increments stay correct.

The tier for the last identifier is chosen by comparing `itemNumber.Identifiers.Count` against `Tiers.Count + 1`. The fallback to `Tiers.Last()` only applies when the count is strictly greater than that. So when the identifier count equals `Tiers.Count + 1`, the code indexes `Tiers[Identifiers.Count - 1]`, which is `Tiers[Tiers.Count]`, one past the end. That throws an index-out-of-range error, which contradicts the comment saying we fall back to the last tier. I am changing the bound to `> Tiers.Count`. With that bound, every count above the tier count takes the last tier, and counts up to `Tiers.Count` still index directly. At exactly `Tiers.Count` the direct index is already the last tier, so nothing changes there.

Separately, the leading-filler trim uses `schema.Filler[0]`. The method already resolves `usedSchemaFiller`, probably the way it resolves the separator. If that differs from the schema's filler, leading fillers survive the trim, and the byte arithmetic then sees non-digits. I am switching the trim to `usedSchemaFiller`. Tests should cover three cases: the identifier count equal to tier count plus one, counts beyond that, and an identifier padded with a non-default filler that increments correctly.